Restoring a whole folder from the restore page lays out its files differently from restoring the same files one at a time. The files found while walking a folder keep paths relative to the folder being browsed, not to the backup source's root, so the restored tree lands in the wrong place. Both kinds of selection should give the same layout, anchored at the source root.

When individual items are selected, the task builder joins `_currentRemotePath` with the item's relative path. If the result starts with the source root plus a slash, case-insensitively, it takes the part after the root as `relativeUnderRoot`, and otherwise falls back to the relative path. The folder-expansion code that builds file items from `currentPath` and a normalized path sets `RelativePath` to that bare normalized path and never applies the root check. So anything found under a folder gets a path relative to the browse location, not to `SelectedSource.RemoteRoot`. That is the mismatch.

I'll move the root-stripping logic into one private helper that takes the full remote path and a fallback relative path, and call it from both places. That beats copying the expression into the expansion code. The old code read `SelectedSource.RemoteRoot` directly after an early return. The helper may run from the expansion path too, so it should tolerate a null `SelectedSource` by treating the root as empty. With an empty root the check is against "/", so a path with a leading slash has it dropped, and any other path falls back to the relative path. Matching stays case-insensitive, as it is today. Separately, the main window should refresh the view model when navigation changes so the browsed listing isn't stale; that goes in the window code. A test should check that one file and the same file reached through folder expansion get the same relative path under the root, plus the fallback when the path is outside the root.